The WinForms tests for the connection string list and edit dialog prepare the UI ad hoc: some call a start-up helper partway through, after files and folders are already created, and the rest of each test simply runs on whatever thread the test runner supplies. Behaviour that needs a pumping, properly set-up UI thread, such as deferred grid work, is unreliable. Every UI test body should run from start to finish in the same suitable UI context, so these tests, and the new search tests alongside them, give dependable results.

Right now `ShowList` calls `Ui.Start()` before building a `FormConnectionStringList`, and `EditDialogBindsFieldsAndEnablesSignInForSqlServerOnly` calls it directly after saving its item. Everything before that call, such as `Ui.NewFolder()` and the `Save` helpers, runs first, and the forms are then created, shown, pumped and disposed on the test runner's own thread. Whatever `Ui.Start()` prepares, it is applied halfway through the test, and it relies on that runner thread being fit to host forms. The initialise test and the new search-box tests also build forms, but the initialise test never calls it.

The need comes from the grid. Its `OnCellValueChanged` is about to defer `OnSelectableChanged` through `BeginInvoke`, because a filter may rebuild the rows once the edit finishes. Deferred work like this only runs if the thread that owns the grid's handle is pumping messages, and the search box filters after a pause, which probably also needs a live message loop. The current arrangement is fragile. The runner may hand out thread-pool threads with the wrong apartment, and a test that starts on one thread is not guaranteed to keep the same context. So `Ui.Pump(...)` waits could time out, or modal dialogs and message-box answers could misbehave.

I want a single entry point, `Ui.Run`, that takes the whole test body as a delegate and runs it on a dedicated UI thread. The outer thread would block until it finishes and rethrow any failure there, so xUnit still reports assertion errors normally. Each test in this class then wraps its entire body, setup included, and `ShowList` stops calling `Ui.Start()` because the context already exists. I considered keeping `Ui.Start()` and calling it at the top of each test, or writing a custom fact attribute. The first still leaves the test on the runner's thread. The second is more machinery than these tests need, and the helper already owns the message pumping and dialog answering, so one helper call is the simplest thing to keep consistent.

Moving `Ui.NewFolder()` and `Save` inside the delegate is deliberate. It is harmless for file work, and it means nothing in a test runs before the UI context exists. `WhenOpen` callbacks that drive `FormConnectionStringEdit` while it is modal already run inside the pumping loop, so they stay on the same thread as the form that opened them. The `using` blocks also stay inside the delegate, so forms are disposed on the thread that created them. Locals such as `stayedOpen` and `grid` are captured by closures, which is fine because the delegate runs to completion before `Run` returns.

Other code has to follow. `InitialiseRegistersStoresIconAndProductForForms` gets the same wrapper because it constructs a form. The new `SearchAndSelectTests` use it from the start. The `Ui` helper itself needs `Run`, and I still need to look at what `Start` does today, to decide whether `Run` absorbs it. The grid change from committing on dirty state to `EndEdit` in `OnCellContentClick` also depends on this thread being real.

For tests, the assertions here stay exactly as they are, so they pin down that the wrapping changes no behaviour. Archived rows stay hidden until toggled, the search narrows after a pump, edits bind and mark the title, new and edited items save and reload, cancel discards, and delete respects the confirmation. The search tests cover the deferred path: rows filter only after a pause, the current item is kept, and unticking a column changes the cue.